In the property provider's upload task, the variable that holds the user's selection while the image upload runs is named `tmp`. The name says nothing about its purpose, so the save-and-restore logic is harder to read. Rename it descriptively, keeping behaviour exactly the same.

Inside the one-time task given to GaltenixRevitPlugin.EnqueueOneTimeTask, the code does three things in order. It reads the current selection from ui.ActiveUIDocument.Selection.GetElementIds() into `tmp`. It clears the selection with an empty list and calls imageUploader.Value.Upload(ExternalItem, Item). Then it passes `tmp` back to SetElementIds. The comments already say "Save and clear" and "Restore", but a reader still has to link those comments to `tmp`. Renaming it to `savedSelection` makes the pairing obvious at both places where it is used.

This is a pure rename inside one lambda, so nothing outside the lambda changes. The other arguments to EnqueueOneTimeTask stay the same. I am not changing control flow. For example, I am not wrapping the upload in try/finally to guarantee the restore, even though the code suggests that could help if Upload throws. That would change behaviour and belongs in its own change. No new test is needed beyond confirming the build and that the selection is still restored after an upload.